The scene-setup helpers in the GameHost partial class have names and comments that no longer say what they do. The routine named after hearts also sets up the popups' parent canvas, the ad loading overlay, the daily bonus and the top bar. The two reflection helpers have generic names that hide that they reach private, editor-set fields. The helper that builds marker objects is named just as generically. Some comments also miscount or misdescribe what gets wired. I want names and comments that match the code, with the scenes set up exactly as they are now.

The two partial files of GameHost share a small set of helpers. SetField and Field use reflection with NonPublic and Instance binding flags to set or read a field that the game code keeps private, mostly [SerializeField] data the editor would normally fill in. Objects calls Elements<Transform> to make a number of blank GameObjects under an owner and sets each one active where the optional predicate allows. With no predicate, all of them are active. Hearts builds the "Canvas" object, the LoadAds prefab, the daily bonus's seven day texts and markers, the top bar and the hearts popup. Both setup routines call it last.

The problem is readability, not behaviour. "Hearts" describes a small part of what the routine does, and its own comment already lists the shared map-scene popups. "Field" and "SetField" look like ordinary accessors. A reader cannot tell that they bypass access on an editor-set field, or that the call fails on a null FieldInfo if the name is wrong. "Objects" says nothing about these being the map screens' toggled markers. I will rename them to SetSerialized, Serialized, MapObjects and MapPopups. That way each call site says which kind of field is touched and which scene group is built.

I could make those private fields public and drop reflection entirely. But the game code deliberately keeps them private, so the host should keep reaching them from the outside and leave the game classes untouched. A comment-only fix would also work, but the names appear at every call site, so renaming helps more. I am keeping the signatures and bodies as they are, including the optional active predicate and the binding flags.

The comments need the same care. The spin wheel comment says "its buttons," but only btnSpin gets a listener, so it should say the spin button. The customer ads comment says 9 boosters, yet img_Boost gets Enumerable.Range(0, 10), which is ten sprites with boosters indexed 1 to 9. I will phrase it as the boosters' sprites (1-9) and its two buttons, ButtonAds and ButtonClaim. The Congratulation prefab is set inactive with no explanation. I will add a comment saying it loads inactive so its OnEnable runs only once its restaurant is set. That reason is an inference I should still check against UICongratulationHandle.

Because GameHost is partial, every caller in the other file has to change in the same step. That covers the UnlockController's sprServerd, the DailyBonus's LstDayDone and LstDayCurrent, and the final call to the popups routine. Otherwise the build breaks. I also need to look at whether any other part of the class already defines a member named MapObjects, MapPopups, Serialized or SetSerialized, since a clash or accidental overload would change which method resolves.

No test needs new assertions. What a test should pin down is that both map scenes still build, the field values are identical, and the active states are unchanged. That means the gem markers start with only index 0 active, the spin rewards and daily markers start inactive, and the three stars and boost selections stay active. It should also confirm that the spin, ads, claim and daily-claim buttons still reach their handlers. A misspelled field name passed to the reflection helpers would still surface only at runtime, so running both setup paths once is the real check.